Several scenes that the scene tables build have UI controls that do nothing when used. On the CIF panel, picking a failure cause never enables the Proceed button, and ticking "no show" never starts the no-show countdown. In the damage popup, tapping a damage or severity row never reaches its handler. Tests get around this by calling the handlers directly, so they do not exercise what a user actually does. The tables need a way to declare these event connections, so that toggles drive their handlers the way they would in the real app.

Today each table line either creates an object or, if it contains " = ", is saved and later handled by Assign. Assign splits the line into "names.member" and a value, and sets a field or property on the component that has that member. It logs a warning if no component has it. Nothing can express "when this event fires, call that". So the Toggle.onValueChanged events on the CIF cause toggles and on the DamageRow and SeverityRow prefabs have no persistent calls. Proceed stays disabled after CifSceneScript turns it off, and the tests fall back to calling ProceedScript.DoClick, CifNoShowTimer.CallInvokeRepeating or changeDamage themselves.

I want a second verb in the same small syntax: "name[,name...].event += object.member". It reads like C# event subscription and fits next to " = ". Attaching listeners from individual scripts at runtime would be the other option, but the rest of the wiring already lives in these tables. A persistent call also matches what a scene authored by hand would hold, and it survives prefab instantiation.

A parsing detail is easy to miss. " += " does not contain " = ", because the character before "=" is "+" and not a space. So the loop that sorts lines into values and object creations has to test for " += " explicitly. Otherwise a wiring line would go to CreateObject. Assign then sends such lines to a new Wire routine before it looks for " = ". Because the saved lines run only after every object exists, a wiring line can refer to an object declared later in the table, such as ProceedButton under the top bar.

Wire splits at the last dot on each side. The target is the first component on the named object whose type has any public member with that name, so a method like CallInvokeRepeating and a property like interactable both resolve. The source is the first component where the existing Member helper finds the event. I read it with Get, cast it to UnityEventBase and add a persistent listener for the target and member name. I still need to check that AddPersistentListener accepts both a method and a property setter. It also has to pass the toggle's bool dynamically to interactable, while changeDamage and changeSeverity probably take no argument. Unlike Assign, a missing name or member here throws instead of warning, which is acceptable for a table mistake.

The DamageRow and SeverityRow lines point a prefab's event at its own component. That only works if instantiating a prefab from "Prefabs" remaps persistent-call targets inside the template to the clone. That probably holds, but it needs a look. Otherwise every row would call the template, which is never awake. One line also lists all eight CIF toggles at once, which the comma split already handles for the sources.

Tests should pin down the user-visible effects. ProceedButton.interactable reads False on entering the CIF panel and becomes enabled once a cause is toggled, so Proceed works without calling DoClick directly. Setting toggleNoShow alone starts the timer, and the no-show text appears. In the damage popup, taps on the rows reach SetDamage and setSeverity through the toggles, with no direct call to changeDamage.